The dispatch cover-sheet data-access code still refers to the log-level enum through the old `Utilidades.General` namespace. The rest of the data layer is moving to the `GarneRen.General` library for logging, RET entities and SQL attributes. While these references remain, this class is out of step with that library and may fail to build against it. Every logging call here should use the `GarneRen.General` log-level type, and the messages and levels it records should stay as they are today. That way the project depends on one shared library instead of two.

This class has several `LogsUtils.Loguear` calls. Some sit in the per-row and outer catch blocks of the two pending-update loops. One logs the "Actualizando … Fechas" count for `SeleccionarFechasEmbarquePendientes`, and one is in the catch of that date loop. `LogsUtils` is written without qualification, so it resolves through the file's using directives. Every level argument, however, is fully qualified as `Utilidades.General.Entidades.WebService.Enums.TipoLogEnum`. Sibling files in the same namespace import `GarneRen.General`, so `LogsUtils` here is probably the `GarneRen.General` one. If so, passing an enum from the old namespace is either a type mismatch or a leftover dependency on an assembly we want to drop.

The fix is to point each of these qualified enum references at `GarneRen.General.Entidades.WebService.Enums.TipoLogEnum`. I want to keep the member names unchanged, which here are `Error` and `Informacion`. I could instead add a using directive or an alias and shorten the calls. I prefer to keep the fully qualified form for three reasons: the file already uses it, the other data-access and model files in this migration use the same qualified style, and it leaves no ambiguity if an old namespace lingers anywhere in the references. Each call keeps its current message and detail arguments, so what gets logged does not change. That includes the date-loop handler, whose argument order differs from the others. Fixing that order is a separate concern from this namespace move.

Some things still need a look. The `GarneRen` enum must actually define `Informacion` as well as `Error`, because elsewhere the code uses `Info`, and I must not silently change a level. I also need to confirm that this file's `LogsUtils` binds to the `GarneRen.General` class and not the old one. Beyond this file, the same replacement applies across the Rensatix and bank data-access classes and the model constructors that take RET types. The `SqlAttribute` annotations on `Despacho_Bloqueos` also need it. Any using directives that become unused can go. Once no references remain, the project reference to the old library can probably be removed, but I should search the solution before doing that.

A test should confirm two things: that the data project builds with no reference to `Utilidades.General`, and that a forced failure inside one of these loops still produces a single Error-level entry containing the exception details. It should also check that the count message for embarkation dates is recorded at the informational level.